When ETF component orders are imported, every imported row keeps the default last-month price and a zero holding quantity. The market value computed from them is therefore wrong. Rows that come from the service show the correct values. Imported rows should show the same last-month price and holding quantity for the same symbol, so that the ETF market value reflects real prices.

Today the import loop fills in LastClosePrice from the commodity lookup and adds each symbol to SymbolSource. It never touches LastMonthPrice or Quantity, so those keep whatever ETFDetailItemViewModel defaults to. The comment beside the market-value sum even admits this. The etfmv total adds up RealQty × LastMonthPrice, so a default price poisons it, and a NaN would make the whole sum NaN. Service rows get these fields from CopyData: the price from the service data and the quantity from the local components. I want imported rows to match that.

Inside the per-item loop I look up ServiceOrderSource by Symbol and copy LastMonthPrice from it. I also look up OrderItem.components by SymbolFull against the item's Symbol and copy Quantity. Both lookups are null-guarded, including a null OrderItem or components list, so a missing match keeps the default as before. I'll reword the market-value comment to describe that case, noting that it is probably a NaN price and 0 quantity. A test should import a symbol that exists in both sources and check the price, quantity and market value. It should also import a symbol absent from both and check that the defaults survive without an exception.